The cosmetic procedure helper still imports the old HealthyPlus namespaces and takes a HealthyPlusContext in its constructor. The core, model and context types now live under the DraleTec names. This file needs to compile against those, the same way the other helpers do, so the project builds again and dependency injection resolves the renamed context.

MP_CosmeticProcedureCommonHelper derives from BaseCommonHelper and takes its database context as the first constructor parameter, typed as HealthyPlusContext. It imports HealthyPlusCore enums, helpers and models, plus HealthyPlusModel namespaces that include the lockup sections for body regions and cosmetic types. The sibling helpers (MP_LaserCommonHelper, MedicalOperationCommonHelper, PatientMoneyPackageCommonHelper, InjectionMapCommonHelper) are moving to DraleTecCore, DraleTecModel and DraleTecContext. This file breaks the build until it follows. I could add a type alias, but that would leave the old name around, so I'm doing the same direct rename the other files use.

When I swap the imports, I'll bring over only the namespaces the file still needs. That means DraleTecCore.Enums, DraleTecCore.Models and its medical-operation and cosmetic sub-namespaces, DraleTecModel, and DraleTecModel.MedicalOperationSection.CosmeticSection. I'll drop the helper and lockup-section imports. That is only right if nothing in the file still uses types from them, and the compiler will tell me if something does. The base(...) call and the other constructor parameters don't change. A test should pin down that the helper resolves from the container with DraleTecContext and that the project compiles.